Several screens break or give wrong results when the data contains an apostrophe. A buyer name like O'Neil, or a product code containing a quote, makes the blacklist highlighting, product-name lookups and quantity totals fail or miss matches. Quantity totals for items with no product code also leave out rows whose code is blank rather than missing. Removing text between a start marker and an end marker from item names only works for one-character markers; longer markers leave fragments behind. Names, codes and markers should be handled exactly as entered, whatever characters they contain.

Right now this file builds DataTable filter expressions by pasting raw values between single quotes. That covers the Compute call that sums 個数 per 購入日 and 商品コード, the Select calls on dt_dmy and dt_h4 by 商品コード, and the dtBlackList lookup by 名前 for the 注文者氏名 shown in dgvMain. If a value contains an apostrophe, the quote ends the literal early. The expression then either fails to parse or compares against the wrong text. A customer named O'Neil probably stops the blacklist colouring loop with an exception, and a product code with a quote is never matched to its name in dt_h4.

The fix that fits these expressions is to double any single quote in the value before putting it inside the literal, which is how DataColumn expressions escape a quote. I could switch these lookups to LINQ over the rows or to Rows.Find, but that would rewrite each call site and change how matching behaves. Doubling the quote keeps every filter as it is and changes only what reaches the parser. I'll do this at each place a code or name is put between quotes: r["商品コード"], n_code, dr3["商品コード"], r3["商品コード"], and the 注文者氏名 cell. name_where is built separately, so I'll check whether it also embeds raw text.

The empty-code branch has a separate problem. When n_code is "", the sum uses only "商品コード is NULL". A row whose code is an empty string instead of DBNull is skipped, so its count disappears from the total. Matching either NULL or '' makes both forms count as "no code". The dt_dmy Select for the product name still compares against n_code directly. For an empty n_code that finds only empty-string rows, which I'll leave as it is.

The item-name trimming driven by dtExcept uses next_index and last_index as the start positions of the markers next_ms and last_ms. It then skips exactly one character past each. When 残す is "1", everything up to the end of the start marker should go. When it is not "1", the part after temp_s should continue just past the end marker. Using next_ms.Length and last_ms.Length instead of 1 makes both branches correct for markers of any length, and single-character markers behave exactly as before. last_index in the second branch comes from earlier code, so I'll look at how it is found before relying on it. I'm not changing how missing markers are handled.

Tests should check that a name with an apostrophe in dtBlackList still colours its row, and that codes containing a quote both resolve a name from dt_h4 and sum correctly. They should also check that blank and null codes are summed together, and that a multi-character marker pair is removed cleanly in both 残す modes. The existing CSV round-trip test is a good place to use an O'Neil-style name as the orderer, so quote handling gets exercised end to end.